The loading screen has two looks, but there is no single dependable way to show or hide each one. The first is the normal robot screen, with a creeping progress bar, a wiggling blurt and animated ellipses. The second is the pretest screen: a solid colour chosen by the content ID, a draggable wiggling icon in that ID's colour, and bouncing dots. When either is shown again it should start fresh, with no leftover positions or values and no piled-up animations, and hiding it should stop its animations and play the normal exit transition.

The controller already has the pieces. There are coroutines for the progress bar fill, the blurt wiggle, the generic Wiggle and the draggable icon, plus RepeatEllipses and ShowTransition. There is also the single-colour index manager, which maps a CID to a screen object and a colour. What it lacks is one place per variant that sets the view up from a clean state and tears it down again. Without that, a second showing could keep the old progress bar position, the old icon position or drag offset, or add a second set of dot tweens on top of the first.

I plan one private toggle per variant, each returning an IPromise so callers can chain on the hide transition. The normal show activates ScreenObject and deactivates PretestScreenObject. It puts the progress bar back at _defaultProgressBarPosition, zeroes its value, calls SetProgressBar(0, 1) and then starts the fill and blurt coroutines and the ellipses. The pretest show does the reverse with the two root objects. It turns off every entry in SolidColorScreensList and turns on the one for the CID. It tints the icon, resets its position and the drag target to _defaultPresetIconPosition and the drag offset to zero, and starts the draggable and Wiggle coroutines. Finally it builds a yoyo scale tween for each child of PretestDotsParent, staggered by index. Both shows resolve at once, because there is nothing to wait for.

On hide, the normal screen kills _ellipsesHandle and the pretest screen kills _wiggleHandle, then kills every dot tween and clears _pretestDotsTweens. Both then return ShowTransition(false). I expect the transition's wipe, which deactivates the screen, to end the remaining frame loops, such as the progress fill and the draggable. That still needs a look to confirm those coroutines really stop. One edge case is a CID with no solid colour screen: GetIndexOfCID can return null, so I guard it and skip grabbing the RawImage. The fields I rely on (_pretestDotsTweens, _draggableTargetPos, _draggableDragOffset and the handles) probably exist already, but I should check that. The existing show and hide paths also need to be routed through these toggles.

Tests should check several things. Showing a variant activates only its own root object. A pretest show enables exactly one solid colour screen for a known CID and none for an unknown one. The number of dot tweens equals PretestDotsParent.childCount after each show, including a show that follows a hide. Hiding resolves only after the transition does. A second normal show starts with the progress bar at its default position and a value of 0.